Entering the fluid density in a unit other than kg/m3, for example 1 g/ml for water, gives wrong fitting losses. The per-row head loss in the fittings grid, the fittings loss shown as a pressure, and the fittings curves on the pump and diameter charts are all off by a large factor. Choosing g/ml and typing 1 should produce the same losses as choosing kg/m3 and typing 1000. Users rely on these numbers to size pipes and pumps, so the selected density unit has to be respected everywhere density is used.

In L_Flow, the per-row fitting loss Var_PCARGA_metro_Accesorios takes density in two places. The first factor already goes through ConversionUds.UdsConversion_Densidad with ComboBox2.Text to "kg/m3". The head conversion divisor, 100000 / (ρ·9.81), uses CDbl(Densidad.Text) directly. With kg/m3 the two values match. With g/ml and 1 they do not: the numerator gets 1000 and the divisor gets 1, so the head is about 1000 times too large. Label18 has the same raw CDbl(Densidad.Text) when it turns the metres total back into Pa. I am making both places use the same converted kg/m3 value as the first factor. I considered removing density entirely, since ρ appears in the numerator and the divisor and cancels, but keeping the current form of the formula keeps the change small and matches the other places that compute this.

The same mistake appears in other places. Grafico_Bomba divides by L_Flow.Densidad.Text * 9.81 even though it already has densidadms in scope, so it should use densidadms there. Grafico_Diametro multiplies its head sum by CDbl(Densidad.Text) to get mbar. It should use Publica_DensidadPantalla, which is in kg/m3. Other forms probably still read Densidad.Text raw, and I should search for them.

Tests should run the g/ml case against the known water figures. The accessories test checks the Kv-20 row at 2.548 m, Label18 at 302.6, and the total PC_TOTAL_m at 31.445. The pump Kv test becomes a Theory that runs with both kg/m3/1000 and g/ml/1. The diameter-chart test checks that the Accesorios series still gives 0.5358 at point 35 when density is entered in g/ml.